Once the idle scratch starts, the left hand's fingers snap straight into the scratch curl. They stay locked there even when the player starts running or attacking, when the moving or attack curl should take over. The scratch needs to fade in and out with the idle pose instead.

Right now, whenever `scratch` is above zero, the finger curl is replaced outright by the scratch wiggle: 15 degrees plus a sine of `idleTime * 15` scaled by 7. That discards the curl just computed from `moveBlend` and `attack`. So the instant the scratch weight goes positive, the fingers jump to the wiggle. While it is still nonzero, for example as the player starts running, the fingers ignore movement entirely. I'll lerp from the computed curl toward the scratch curl by the `blend` weight. The pose then eases in and out, and running or attacking reclaims the fingers as the weight falls. Thumbs stay untouched, and the curl still multiplies the rest rotation, so nothing accumulates across frames.

I should check that `blend` is the scratch weight in this scope and drops to zero once the character moves. A test should wait until the left and right index finger rotations differ, which shows the scratch is curling the left hand. It should then run briefly, stop, and assert both hands match again.